In the seal management form, local variables in several handlers are all named `str`, yet each holds something different. In some places it is the audit state of a seal record, in one it is the search filter passed to `BeginWork`, and in another it is the SQL batch sent to `BaseOp.ExcSql`. That generic name makes the handlers hard to read and easy to misread during maintenance. I want these locals to have names that say what they hold, with the behaviour left exactly as it is. The related seal-move form is being tidied the same way.

Today three handlers in this form each fetch `Logic.isSealAuditing(...)` into a local called `str` and refuse the edit or delete unless it equals "未审核". The search handler builds a `like` filter over 供应厂家 and 合同号 into another `str` and passes it to `BeginWork`. A further method builds a multi-statement T-SQL batch in a verbatim `str` that updates SmBill0 for the current SealID, runs it through `BaseOp.ExcSql`, and then reloads with "1=1 order by UpdateTime desc". The code works. The problem is that one vague name stands for three unrelated kinds of value, so a reader has to trace each use to learn what it is.

I will give each local a name for its role. The audit lookups become `auditState`, the search string becomes `filter`, and the SQL batch becomes `sql`. I'm choosing plain renames over pulling the repeated audit check into a shared helper. That helper is tempting, since the same lookup, comparison and message appear three times, but it would change control flow and go beyond a naming cleanup. The companion form gets the same treatment (`moveRow`, `saveResult`, `sealNo`, `maxVersion`), so both files stay consistent.

Each `str` is scoped to its own method or block, so renaming one cannot collide with another. I still need to check that no new name shadows a field or another local already in those scopes. The SQL literal, the search string with its quote escaping, and the comparison text must all stay character-for-character the same. Only the identifier changes, never the string contents. I'll leave the delete path's reuse of `WoodID` alone.

Nothing observable should change, so there is no new logic to test. A check should confirm the form still compiles. Editing or deleting an audited record should still be blocked with "此条已审核，不允许修改". Search should still filter on both columns and still handle an apostrophe in the text. The SmBill0 update should still run and then refresh the list ordered by UpdateTime.